The achievement script misspells its central manager method as "AchvievementManager". The same misspelling appears in several comments that refer to it, including notes explaining why certain PlayerPrefs keys must match the ones that method writes. The baby pigeon animator has a similar typo in its animation coroutine, "RanomizeAnimations". Searching for these names by their correct spelling fails, and the typos make the code look careless. Please correct the spellings so that the names and the comments that mention them read properly. Behaviour should not change at all.

In the achievement script, Update calls a private method named AchvievementManager before AchievementExtras, AchievementsUnlockables and AchievementsLaunching. That method handles achievement completion, the jar progress and saving. Comments in Start, in the PlayerPrefs loading code and in the Score1000 check all point to it by the same misspelled name. The comments next to the "UnlockTwiceInGameBackup" and "Launch20TimesFastBackup" keys matter most. They warn that each key must match the one written in the manager, and a reader who searches for "AchievementManager" will not find the place they are warning about.

I am renaming the method to AchievementManager and updating its one call in Update and every comment reference at the same time, so nothing points to the old name. The PlayerPrefs key strings stay exactly as they are. Those comments already note that the keys differ from the field names, but renaming a key would orphan saved progress for existing players, so it is out of scope here. The method is private, so nothing outside this class can call it by the old name. I should still search the project for any string-based lookup such as SendMessage or Invoke. In the pigeon animator, the coroutine RanomizeAnimations becomes RandomizeAnimations, and its StartCoroutine call is updated too. It is started by calling the method directly rather than through a string, so the compiler will catch any call I miss.

There is no logic to test. The check is that the project compiles and the call order in Update stays the same. A quick play session should confirm that achievements still save and load under the same keys and that the pigeon's idle animations still cycle.